The leaderboard debug console's rank and leaders commands no longer match how the leaderboard service is now called. Asking for my own rank, asking for another player's rank, or paging through the leaders sends the wrong values, or can fail outright. Testers rely on these commands to check the global boards, so they should work as their usage text describes.

The rank command chooses between two calls by args.Length. With exactly three arguments it forwards args[2] to GetGlobalLeaderboardRank. Otherwise it forwards args[2] and args[3]. The leaders command parses args[2] as the page and also forwards args[3]. I need to confirm the parameter order of GetGlobalLeaderboardRank and GetGlobalLeaderboardLeaders in the new WSLeague. My guess is that the rank call's third slot names the player, with null meaning this player, and the last slot is user data passed back to the handler. If that holds, args[2] is probably not an id and goes to the wrong place, and "lb leaders d/w 1" probably has no args[3] at all, so the leaders command reads past the end of args.

So "my rank" should pass null for both slots, and the longer form should pass args[3] as the player with null user data. Leaders should pass the page and null. The other approach would be to keep forwarding console arguments positionally, but that is what breaks. Tests should check three cases: three-argument rank returns my own rank, four-argument rank looks up args[3], and leaders with only a page does not throw.